Several helpers in the extension-method code store a value in a temporary local only to assign or return it on the next line. This makes the quantized-vector unpacking and the byte-copy loop harder to read. Tidy these spots without changing behaviour, in line with the same cleanup elsewhere.

In the quantized-vector read, each axis is mapped with Maths.Map from the extracted bits onto bounds.min[axis]..bounds.max[axis]. That result goes into a local named result and is then written to value[axis]. In the byte-copy loop, reader.ReadByte() goes into a local v, which is then stored at destination[offset]. Neither local is used again. I'll write each expression straight into its target. The behaviour stays the same, because ReadByte is still called once per iteration before offset and count change. The Map call and the bitPos advance also stay the same.

I'm keeping bitMask, value16Bits and axisMax as they are. They name intermediate steps of the bit unpacking, and folding them in would hurt readability. Existing round-trip serialization tests should pass unchanged. It's worth pinning down a packed-vector round trip and a multi-byte read at a nonzero offset.